The YouTube analysis method is named with a typo, "Aanlyze" where "Analyze" is meant. The misspelling appears in the method name, in a comment that refers to it, and at the place that calls it. Please correct the spelling everywhere so the name reads properly and is easier to find when someone searches for "Analyze".

The private method YouTubeAanlyzeFunc takes an optional vjson and a formatid string. It splits formatid on ";" and drops the empty pieces. In the same file, a comment where mediaFile.FormatID is re-joined with ";" names the method, so that comment carries the typo too. Another file calls the method with two empty strings when analysis starts. The behaviour is fine; only the identifier is misspelled. That makes it hard to search for and inconsistent with flags like YouTubeAnalysing.

I am doing a plain rename to YouTubeAnalyzeFunc. I am not adding an alias or wrapper, because the method is private and so there is no outside API to keep working. The rename has to cover the declaration and the call site together, or the code stops compiling. I should still search the whole solution for any other spelling of "Aanlyze", including reflection or string references. No behaviour changes, so the existing tests, if any, only need to keep building. A build that succeeds is the main check.